When several items share a PartId and only some of them are selected, marking the selection deleted can flag an item the user never selected, and a selected one may stay untouched. Only the items the user actually selected should be marked deleted.

Inside the loop over selected PartIds, the code looks for the first item whose MlaId is set, whose PartId matches and which is not yet deleted. If none is found, it looks for an unmapped item (MlaId null) with the same conditions. Selection is never checked. The comment says that when both a mapped and an unmapped item with PartId P are selected, P appears twice: the first pass handles the mapped item and the second handles the unmapped one. That is only guaranteed when every item with P is selected. If an unselected mapped item with P comes first, FirstOrDefault returns it, and it is marked deleted in place of the selected one.

The smallest fix is to add IsSelected to both predicates, so each lookup only considers selected items. The !IsDeleted filter still keeps a second pass from reusing an item already handled. I would rather do this than restructure the loop to iterate over the selected items directly, because that would change the mapped-first order that the comment relies on. A test should cover a PartId held by an unselected mapped item and a selected unmapped item, and check that only the unmapped item ends up deleted. A second test should check that two selected items with the same PartId are both deleted.